Some callers of GridControlHelper.CreateColumn need to pass a column's visible position under a different parameter name than visibleIndex, and today they cannot. Such callers should be able to name the position that way and have it placed correctly, without breaking existing calls.

CreateColumn sets VisibleIndex to visibleIndex when that is zero or more, and otherwise falls back to order. I am adding an optional colVisibleIndex parameter with a default of -1, placed last so existing positional calls keep binding as they do now. When it is zero or more, it wins over visibleIndex. Otherwise the current visibleIndex-then-order rule applies unchanged. Making it a plain alias would leave the question of which value counts if a caller passes both. Putting colVisibleIndex first settles that. The summary comment also needs to mention the new parameter.

Tests should check four things. With only colVisibleIndex set, it is used. With both set, colVisibleIndex wins. With neither, order is used. A value of 0 counts as set, because the test is >= 0. Callers that need the new name live in other files and probably still need a look. So does the new int overload of Link in the extensions, which seems to belong to the same round of caller adjustments.